The SPICE3 scan controller card code uses private state structs with meaningless short names such as cm, ci, cl, bv, cn, co, cw, de, and fields like acr, acq and acl that hold the owning card. The belt simulation helpers take a "ref cm context", which tells a reader nothing. The card's helper types and their fields should have names that say what they hold. The point is that maintainers can follow the belt simulation, post-processing, bitmap and GPIO code without decoding opaque identifiers. Behaviour must not change.

The belt simulation helpers in this file all take their working state through a ref parameter of type cm: ProcessBufferedWaitBeltCommand, both AddLinearMove overloads and UpdatePadding. The struct holds the transformation, lastCommandedPosition, the command value reader, the delays and a back-reference to the card named acr. Inside the methods the code reads sensible fields like stopPosition, scannerPosition, fieldBox and lastCommandedPosition. Only the type name is opaque. The same pattern repeats across the partial SPICE3Card class: ci for post-processing, cl for the bitmap list, bv for looped vector lists, de for GPIO config, and the nested class bu with method abj and field abe.

I am renaming the struct itself and not adding a comment next to cm, because the name appears at every use site and a comment would only help where the type is declared. I name each type for the job it does. cm becomes BeltSimulationState, and its acr field becomes card, as acq and acl in the sibling structs also become card, so one name means "owning card" everywhere. In this file the change is only the parameter types of the four methods. Their bodies use context.* fields whose names stay the same.

Every construction site and every ref parameter of these structs elsewhere in the card partials has to follow the renames, including object initializers such as the one that sets acq = this. Anything that still says cm, acr or the other old names will fail to compile, so a clean build is the main check. Because the structs are private and use StructLayout(LayoutKind.Auto), the renames should not touch any external contract. Existing tests of belt padding and wait-distance computation should pass unchanged. One worthwhile test pins down a single AddLinearMove result: length 10 at speed 1000 with delay 0.002 and belt speed 50 should give a belt offset of 0.6.